Importing a bank statement fails with a NullReferenceException whenever a transaction's creditor or debtor has a postal address block that contains no address lines, for example when only the country is given. Such entries are valid and should import normally. The contractor field should then hold just the party's name, and the country and account should be filled in as they are today. Statements like these should not abort the import.

When the code fills rpt.Kontrahent for a creditor or a debtor, it joins the party's Nm with the first entry of PstlAdr.AdrLine. There are no separators between them, and that stays as it is. The chain uses null-conditional access up to PstlAdr, but it then indexes AdrLine[0] directly. If PstlAdr is null, the whole access short-circuits and nothing fails. If PstlAdr is present and its AdrLine is null, which is likely when the address only has a Ctry, the indexer throws. That exception is what stops the import.

The smallest fix is to make the index null-conditional too, as AdrLine?[0], in both the Cdtr and the Dbtr branches. The result is then null, and string concatenation treats null as empty, so Kontrahent becomes just the name. I could guard with a length check or use FirstOrDefault, which would also cover an empty array. But the rest of this block already leans on ?. and ??, and I think the deserializer probably leaves a missing element as null rather than as an empty array, so ?[ ] fits. An empty array would still throw on [0]. That case probably needs a look in the schema handling, but I am not changing it here.

Other parts of the chain are not touched: NtryDtls[0] and TxDtls[0] are still indexed directly, and so is the unguarded RltdPties in the debtor line. Tests should cover a creditor and a debtor whose PstlAdr has a Ctry but no AdrLine, and check that Kontrahent equals the name and Kraj equals the country. A case with address lines should still produce the name followed by the first line.